The scene tests cover many gameplay scripts, but several small event scripts have no coverage at all. These are the safe-area altar with its candles and block, the sparkle that opens the vine door, the block-removal trigger, the spirit, button and ghost zones, and the bite animation. Any of them could break silently when a reference is renamed or the wiring changes. I want tests that drive these scripts the way the game does, through animation events and the player walking into zones. They should confirm the visible outcomes happen and that nothing throws.

The test class already has a pattern for scene tests. A Scene callback builds objects, Frames advances the loop, Hold simulates input, and NoExceptions closes each test. It also has helpers like Play, Trigger, Child and Wiring.FillPlaceholders. The scripts in question are SafeAreaEvents, OpenSparkleEvents, BlockAnimTrigger, ApeearEvent, ButtonAppear, EnemyGhostBehavior, EnemyGhostAnimBehavior and ByteAnimation. As far as I can tell none of them are exercised by a test. Most are driven by animation events or trigger enters, so nothing else in the suite reaches them. I should add tests rather than change the scripts.

I'll group them into two tests. The first covers animation-event scripts that react to SendMessage. For the altar, I give it an Animator with a Decor trigger and idle and decor states, then wire candles and block through Set. I let FillPlaceholders supply the flower particle system, which I then read back with Get("flowerEffect"). After one frame the candles should be inactive and the door Animator disabled. That pins down the start state the scripts set up. Then I send FlowerEffect, Decor_appear, ActivateCandles and DestroyBlock. The expected results are that the particle system plays, the animator sits in "decor", the candles are active and the block is destroyed. For the block I use Unity's overloaded null check. For the sparkle, PlayOpenDoor should enable the door and PlaySound should record exactly one played clip on the AudioSource that FillPlaceholders adds. DeactivatingBlocks on the trigger should deactivate the blocks object.

The second test is about zones. I use Play to spawn the player, then place three triggers at the origin so the player starts inside them. After three frames the spirit, button and ghost should all be active. Then I hold "d" for 60 frames to walk the player out. The button should hide on exit and the spirit should stay visible. That asymmetry is the point of the test name. I haven't confirmed what EnemyGhostBehavior does on exit, so I won't assert on it. Ghost removal goes through the anim child's DestroyGhost message, which should deactivate the ghost object.

The bite check fits the same test because it is also a message-driven visual. I give the biter a SpriteRenderer with flipX set and a BitePoint child at (1,0,0). ByteAnimation gets a prefab from EngineLoop.Prefab("Bite"). Sending ByteAnimation_1_Play should instantiate "Bite(Clone)" at the bite point. Its x scale should be -1 because the character is flipped. That sign check is the edge case most likely to regress.

I'm relying on a few things that still need a look in the test helpers. Trigger must give a collider the player overlaps at spawn. Sixty frames of holding "d" must actually carry the player beyond the zone's bounds. FillPlaceholders must create the particle system and AudioSource rather than leaving nulls. If the exit distance turns out short, I'll lengthen the hold rather than move the zone.

Both tests end with NoExceptions. A missing reference inside any of these scripts would then fail the test even if the visible assertions happened to pass. No production code needs to change for this.